Copying the current log file to another location fails. It throws when NLog has no configuration or no file target with the expected name. It also throws when the log file is still open for writing. Users should get a clean "no file" result or a working copy instead of an exception.

The property that resolves the current log file name casts the result of LogManager.Configuration.FindTargetByName(FileTargetName) straight to FileTarget. That throws a NullReferenceException if Configuration is null. It also throws later, when FileName is read, if no target has that name. If the target exists but is not a FileTarget, the cast throws an InvalidCastException. A null FileName also fails later, at Render. I use a null-conditional lookup with an "as" cast, and I return null when the target or its FileName is missing. That matches the existing contract, where the property already returns null when the file does not exist.

In the copy routine, File.ReadAllBytes opens the file without ReadWrite sharing. NLog may still hold the file open for writing even after DisableLogging, so the read can fail with a sharing violation. I open a FileStream with FileShare.ReadWrite and copy it through a MemoryStream. The rest stays as it is: writing to the destination, clearing the bytes and re-enabling logging. Tests should cover a null configuration, a missing target and a file kept open by a writer.